The water section has no real dock-and-river sequence. On the water platform the sheep runs off the dock, and nothing offers the aerial jump at the dock's end. Entering the water does not put the sheep on the innertube or start the water loop sound. At the end of the river, nothing returns the sheep to land. We need jump off the dock, ride the river on the innertube, and climb back onto the bank to work in every lane.

Right now water_1 builds the dock, one centred "splashZone" collider holding sheepWaterSplash, the floating toob and the frog spots. river_end_1 builds ground, cliff and bank pieces but has no trigger at all. So nothing sets doAerialJump, sheepOverWater or inInnertube, and nothing calls exitWater. The new waterTrigger component handles all three moments through its dockEnd, enterWater and leaveWater flags. It also guards itself with a waterAdjusted flag, so each instance fires only once. Because the sheep switches lanes, one centred collider would miss it whenever it is in a side lane. I'll place one trigger per lane, using a shared Lanes array of -1.5, 0 and 1.5, and a small Water helper that creates the object, adds a BoxCollider and returns the waterTrigger to configure.

In water_1, each lane gets a dockEnd trigger at z -7 and an enterWater trigger at z 0. The entry trigger also keeps sheepWaterSplash, so the splash effect still plays. In river_end_1, each lane gets a leaveWater trigger at z -16. Since each trigger fires only once, having three per stage doesn't matter: only the one in the sheep's lane is hit. The aerial jump animation timings in the scene setup also get shortened, probably so the sheep lands before it reaches the entry trigger. The test should check the whole sequence. It should cover doAerialJump and the slowed timeScale at the dock, the innertube and splash becoming active with waterLoop playing in the river, and all of it cleared and the loop stopped once the sheep is back on land.